The handler that checks a client's event response against the event held in the session names its local variable `deviceEven` in all four branches: DirectIO, Error, OutputComplete and StatusUpdate. The name reads as a typo for "deviceEvent", and it makes this validation code harder to read and search. I want the variable to carry the intended name in every branch, with no change to behaviour. The same "Invalid Operation." and "Invalid EventID." faults should still be raised under the same conditions. The event-push code elsewhere is getting a similar cleanup of unclear local names, and this file should match.

In each of the four response branches, the code casts `sessionContext.DeviceEventArgs` with `as` to the matching args type: `DirectIOEventArgs`, `DeviceErrorEventArgs`, `OutputCompleteEventArgs` or `StatusUpdateEventArgs`. It stores the result in a local named `deviceEven`. If the cast gives null, it throws a `FaultException<UposException>` with `ErrorCode.Illegal` and "Invalid Operation.". Next it compares the response's `EventID` with `deviceEven.EventId` and throws "Invalid EventID." when they differ. The logic is correct. The only problem is the name, which looks like a word with a letter dropped.

Nothing is broken here. The need is readability and consistency. A reader searching for "deviceEvent" would miss these locals, and a name that reads as a typo makes a careful reader wonder whether it means something different. The same cleanup is going on in the event-delivery code, where the `ThreadStart` local `upointerToIndirect`, whose meaning is unclear, becomes `pushEvent`. I want this validation path tidied in the same pass.

I am keeping this a pure rename to `deviceEvent`. I considered going further. The four branches repeat the same cast, null check and EventID check with the same fault construction, so pulling that into a generic helper is tempting. But that would change the structure of the method and mix a behavioural-looking refactor into what should be a trivially reviewable change. I also considered type-specific names such as `directIOEvent`. However, each variable lives only inside its own `if` block, and reusing one name keeps the four branches visually parallel. `deviceEvent` fits that, and it mirrors the `DeviceEventArgs` property it comes from.

The scoping matters for the edge cases. Each `deviceEvent` is declared inside its own braces, so reusing the name four times causes no conflict. I still need to confirm that nothing in the enclosing method scope is already called `deviceEvent`, because C# rejects a local that shadows an outer local or parameter. I should also check the rest of each branch, past the EventID check, for any remaining use of `deviceEven`. If I miss one, the compiler will catch it rather than letting it through silently. The comments about stale responses and about leaving DeviceEventResponse alone for OutputComplete and StatusUpdate stay as they are.

Nothing outside this method should need to change, since these are locals and cannot be seen elsewhere. The renames in the event-push methods are independent and touch only their own locals. It is still worth a quick project-wide search for `deviceEven` to catch the misspelling copied into other handlers.

Tests should pin down that behaviour is unchanged. For each of the four response kinds, three cases matter. A response whose type does not match the held event args should fault with `ErrorCode.Illegal` and "Invalid Operation.". A matching type with a different `EventID` should fault with "Invalid EventID.". A matching type and matching `EventID` should pass validation. If those tests already exist, they should pass untouched. If not, adding them now gives cover for any later consolidation of the four branches.